The project does not build when the Unity client event argument classes and the core multitouch event argument classes are compiled together. Both sides declare ZoomEventArgs, ManipulateEventArgs, RotateEventArgs, DragEventArgs and FlickEventArgs in the same RALNOLIO.Multitouch namespace. The same clash happens for the touch and socket argument types. Each gesture type should exist once, as the gesture-argument type the rest of the library expects. Both the Unity-style constructors (a factor, or velocity and angle values) and the core properties should keep working, so that existing handlers on either side still compile and receive the same values.

Right now this file declares the five gesture argument classes as plain public classes deriving from EventArgs. Each stores a few private fields from its constructor and exposes them as read-only properties. ZoomEventArgs holds a factor and RotateEventArgs an angle velocity. DragEventArgs holds a manipulation velocity and X/Y velocities. ManipulateEventArgs and FlickEventArgs hold a touch ID, velocity, angle and X/Y velocities. Other files declare sealed classes with the same names in the same namespace, deriving from BaseGestureEventArgs. The compiler sees two definitions of each type, so the build fails.

I don't want to rename one side, because callers on both sides refer to these names. Deleting one side would lose either the Unity constructors or the core properties such as TotalScale and TotalAngle. So I'll make every declaration partial and let the parts merge into one type. All parts of a partial class must agree on the base class, so these declarations have to move from EventArgs to BaseGestureEventArgs. The sealed modifier on the other parts will then apply to the whole type, which is fine because nothing here is meant to be inherited. Once the base changes, each constructor in this file must chain to a BaseGestureEventArgs constructor. The Unity data has nothing meaningful for the base arguments, so I'll pass null and two zeros. The other parts follow the same pattern: SocketEventArgs and DataReceivedEventArgs become partial, DataReceivedEventArgs chains to base(null), and TouchEventArgs moves onto BaseTouchEventArgs.

The risk is member collisions once the parts merge. TouchEventArgs already shows this: DownObj, X, Y, Width, Height, TouchID and FrameID exist elsewhere, so the duplicates come out of this side. For the gesture types I still need to check that field and property names here, such as VelocityX, VelocityY, _touchID and _factor, don't clash with the other parts. I also need to check that no two parts declare constructors with identical signatures. The duplicate Connect delegate declarations also have to go.

A test should confirm that the whole project compiles. It should also confirm that each Unity-style constructor still round-trips its values: Factor for zoom, AngleVelocity for rotate, and the velocities, angle and touch ID for flick and manipulate. Finally it should check that objects built this way are assignable to BaseGestureEventArgs and carry the null/zero base values.